When a returns order's pending refund amount is updated, the "更新退款单。" log entry does not end up attached to the existing refund. RefundID also does not point at that refund. The update should log against the pending refund itself and leave RefundID set to its ID, so the refund's history stays complete.

Today the BLL UpdateRefund calls the DAL to change GatherSum and InputMan on the row matching ReturnsCode with Status = 0. It then builds a RefundLog and sets RefundID from this.Add(log). So the ID and the log entry come from Add on whatever state the Refund object happens to hold. They do not come from the row that was actually updated. The old test hid this by calling UpdateRefund on a freshly built NewRefund instead of the existing instance. I plan to have the DAL do the update and the log insert in one statement: a CTE that updates with "returning RefundID" and feeds an insert into RefundLog. The DAL then returns that RefundID, which the BLL stores in this.RefundID. This ties the log to exactly the updated row, with no second lookup.

One edge case is when no pending refund exists. Then the scalar is probably null, and Convert.ToInt32 would give 0; I still need to check how callers treat that. The test should call UpdateRefund on the same refund object and check three things: the new amount, that RefundID equals the ID Add returned, and that the logs for that returns code are "创建" then "更新退款单。".